ButtonMesh never records where the button actually sits on screen. The screen-space position it computes is thrown away, so the later touch and scroll handling works from a zero vector. Buttons on mobile, and in scrolling lists, should respond relative to their real on-screen location, whether in a duel's HUD or in normal menus.

In this method, `scrollBar` starts as `Vector3.zero`. Then, depending on whether a `DuelManager` exists and `s_eventMode` is not `Game`, the code calls `WorldToScreenPoint(transform.position)` on either the player's `m_HUDcamera` or `Camera.mainCamera`. Neither branch stores the return value, so `scrollBar` stays at zero. Anything after this that reads it, probably the touch-moved logic in the iPhone/Android branch, compares against the screen origin instead of the button's position. The camera choice is already right. Only the result is lost.

The fix is to assign each call's result to `scrollBar` and leave the branch conditions untouched. That keeps the HUD-camera versus main-camera selection as it is. I should check that `Player.GetPlayer(false)` and `Camera.mainCamera` can't be null in these paths, since the calls already run there today. A test should place a button away from the origin and confirm that `scrollBar` matches its projected screen point under both camera paths.